The last quest's farewell never plays in the battle scene our tests build. The scene does contain a farewell manager, but it is filled only with generic parts: it has no link to the party's icons, no cut-ins with the animation clips it plays, no face sprite or words label, and no model-deletion controller. Entering the last quest and making a move should start the farewell the way the game does: the first move flashes the screen white, and the following frames run without faults. Without this, that quest's flow cannot be tested at all.

The scene builder creates `LastQuestManager_V990` in the same loop as the other quest managers, such as `LevelCellManager`, `TutorialManager` and `MultiplayQuestManager`. That loop only adds the component and calls `SceneKit.Fill` on it. Whatever Fill supplies for `m_DeleteIconObj`, `m_CutInObj`, `m_CutInSprite`, `m_CutInText` and `m_CharaModelDeleteController` is generic. It is not tied to the party's icons, and the named clips the farewell plays are missing. This did no harm while nothing started the farewell. Now the quest start is going to call `Initialize` on this manager when `ClientData.IsLastQuest()` is true, so the farewell will go a phase on with each move, and it needs a real scene to work against.

The manager has to leave that loop. Its `m_DeleteIconObj` field should hold the first four character icons, and those icons are built further down, where `charaIcon` is filled and each icon gets its `BoxCollider`. So I will build the farewell right after the icon setup. A special case inside the loop would run before the icons exist. I will also update the loop's comment, which still lists the last quest's farewell.

Next, what the farewell needs. It deletes four icons, so I will use a constant for four and copy that many entries from `icons.charaIcon` into a fresh array. The icon deletions are played by the icons' holder, so that object gets clips "icon_delete_1" to "icon_delete_4". The cut-ins sit under a "LastCutIn" holder, which gets clips "LastCutin_out_01" to "LastCutin_out_04". Each cut-in child gets an Animation whose default clip is "LastCutin_in". The face gets "LastCutin_face" and carries the `UISprite`. The words `UILabel` gets "LastCutin_text", and the "CharaModelDeleteController" object gets "chara_delete".

Several of these objects need an Animation whose default clip is a named blank clip, presumably because the manager plays them without naming the clip. A small helper will call `SceneKit.Anim` and then set `anim.clip` from `anim[name].clip`. That keeps the wiring short. I will set the fields explicitly and call `SceneKit.Fill` last, which probably fills only the fields still left empty. I should check that Fill does not overwrite fields that are already set.

There are two edge cases. First, copying four icons assumes `charaIcon` holds at least four entries. If the scene ever builds fewer, `Array.Copy` throws at scene build, which is at least a loud failure. Second, in every other quest the manager stays in the scene and turns itself off, and the new `Initialize` call only runs in the last quest. Existing tests of other quests should therefore be unaffected, though I need to run them to confirm.

The test should enter quest 9900 and read `m_ScreenMask` from the GameManager. It should assert that the mask is disabled before any move. It should then tap the first right-end panel and assert that the mask is enabled and white, since that is the farewell's first phase. Finally, it should step through the walk frames, so that a missing clip or unset reference during the following phases shows up as a failure rather than going unnoticed.